On builds where in-app updates are not supported, the no-op update service tells the UI that a check found the app up to date, even though no check ran. It should instead report a neutral, nothing-happened state for both its status and its check result, so the UI never suggests a check it did not make.

Today NullAppUpdateService returns AppUpdateStatus.None for Status and completes CheckAsync with AppUpdateCheckResult.UpToDate. IsSupported is already false, but the UpToDate result is a positive claim: any caller that shows check results would probably tell the user they are current when nothing was compared. The fix is to return the neutral Idle state from both members, so the status and the check result match the idle, unsupported service. I am not hiding the result behind IsSupported in every caller, because callers may not all check that flag. Making the service itself truthful covers every caller.

The Idle members of both enums must exist. Where None was the status name, I still need to look at every other reference to it and update them. The other members, AvailableVersion returning null and DownloadAsync finishing at once, stay as they are. A test should pin down that IsSupported is false, that Status is Idle, and that CheckAsync resolves to Idle, never UpToDate.